The construction code column in this data-entry list does not use the hyphen-separated, fixed-width form that users read construction numbers in. Both the company title rows and the detail rows should show the code in that form. Double-clicking either kind of row must still open the correct construction. If the displayed code changes without the read-back changing with it, opening a construction from the grid would parse the wrong number or fail.

Today the list fills DispColumn.ConstructionCode in two places: the company title rows and the per-construction detail rows. Both call CommonMotions.cnvStringCodeFromInt(ConstrCode) with no separator or width. When a row is activated, the handler reads that same cell back as text and passes it to CommonMotions.cnvIntFromStringCode, then on to SubProcessExecute. The comment there notes that title and detail rows both carry the code, so either opens the same construction. The grid cell is therefore both what users see and the only source of the code when they open a construction.

I want both writes to produce the hyphenated 8-digit form: cnvStringCodeFromInt(ConstrCode, "-", 8). The read in the activation handler then has to strip the same separator, cnvIntFromStringCode(..., "-"), so the round trip stays lossless. The grid design points to another option: keep a raw integer in a hidden column and parse that. I would rather keep the single column and make the formatting and parsing agree, because everything here already reads the code from that cell. A second column would also change DispColumn indexing across the form.

Edge cases are codes shorter than the display width, which probably get padded, and making sure the separator never collides with digits when parsed. Any other place in this form that reads the ConstructionCode cell still needs a look, to confirm it also passes "-" when parsing. A test should pin down that a title row and a detail row for the same construction both display the hyphenated text. It should also check that activating either row gives SubProcessExecute the original integer code.